The alliance-building test reaches the turret placement through the alliance dialog's overview "city" entry. That is not how players place an alliance building on the kingdom map. It also proves little: it checks only the config id sent in "map:placeAllianceBuilding" and never checks where the building goes or what the map shows afterwards. The test should start from a free tile on the kingdom map next to the city, through that tile's touch circle. It should confirm that the placement request carries that tile's coordinates, and that the server's reply leaves an unbuilt turret on the tile, drawn on the map.

Right now, after the test creates the alliance and sees allianceId become 25001, it opens the alliance dialog through AllianceButton<AllianceDlg>() and clicks mOverviewRoot/city. It then finds the AllianceBuildingItem with config 25105 and clicks its button. Once the turret placement view appears, it confirms and asserts only that config_id is 25105. Nothing ties the placement to a tile, and nothing checks the outcome on the map. A bug that sent the wrong x/y, or ignored the reply, would still pass.

I'll enter the way a player does. I click the HUD's mKingdomBtn and wait until GameEngine is in PVPMode, PVPSystem is available and ready, and PVPMapData.MapData is loaded. Then I open tile 102,100, which is free and beside the city, with the existing ViewTile helper and the "icon_kingdom_alliance_fort" circle icon. The rest of the flow stays the same: find item 25105, click its button, wait for the turret view, confirm. The assertion now compares config_id, x and y together as 25105, 102, 100, so one failure shows all three values.

To check the outcome I read tile (1, 102, 100) from PVPMapData. I wait until its TileType is AllianceFortress and its FortressData is set, since the reply arrives asynchronously. Then I assert ConfigId 25105 and State "unComplete". I also wait for the rendered object /PVPSystem(Clone)/Map/Fortress/tiles_alliance_building_1, so the test covers what the map draws and not just the data. One edge case: the touch circle may still be open when an assertion fails. So the finally block closes it with UIManager.inst.CloseKingdomTouchCircle() before LeaveAndCloseAll and BackToCity. Whether 102,100 is reliably free in the test kingdom probably needs a look.